Code that works with print requests needs each request's status as a property, and a way to get the label of that request's own status without passing the status back in. A request saved to its request file and loaded again must still come back with the same status. The personalisation record of a card now holds its client code, contract code and end-of-validity date as plain string and date values. Requests that carry one must still save and reload it correctly; otherwise queued requests lose their status or their card owner.

Today `GRequest.Status` is a public field of type `ERequestStatus`. The only label helper is the shared `GetStatus(Status)`, so a caller holding a request has to write `GRequest.GetStatus(req.Status)`. Saving goes through `PlainFields`, a list of `FieldInfo`s written with `FieldText` and read back with `SetField`. The status is probably persisted only because it is a field in that list. `PersoClient` is written and read through `.Value` on its `GBString` and `GBDate` members.

I turn `Status` into an auto-property and add an instance `GetStatus()` that returns the shared `GetStatus(Status)`. The catch is persistence. A property is not a `FieldInfo`, so if `PlainFields` is built from the class's fields, as the type suggests, the status silently drops out of the saved file and comes back at its default. So I save it myself under the key "Status" as its integer value, `CStr(CInt(Status))`. On load I add a branch for that key that converts the text with `CType(CInt(value), ERequestStatus)`. That branch sits after the `PlainFields` lookup, so it is reached only when no plain field has that name, which will be the case once it is a property. I keep the key name "Status" so existing request files still use the same name. I still need to check what format `FieldText` used for an enum. If it wrote the name rather than the number, `CInt` will throw on older files in PRINT\WAIT or PRINT\INPROCESS.

I could have kept `Status` a field and only added the instance `GetStatus()`. But callers want it as a property, and once it is one, explicit save and load is the honest route. Teaching `PlainFields` about properties would pull in every other property the class has or gains later.

`GPersoClient` now holds a plain `String`, `String` and `Date`. So the save and load code drops `.Value` and assigns directly, keeping the same keys, the invariant culture and the "yyyy-MM-dd HH:mm:ss" format. `CardType` is unchanged. One difference: `EndValidityDate` is now a `Date` value. A client read without that key gets `Date`'s default rather than whatever an empty `GBDate` meant, and nothing else in this class checks for that. Other users of `GPersoClient`, such as the display form, also have to lose their `.Value`, and every remaining reference needs a look.

A test should round-trip a request through save and load with each status value and check that `Status` and `GetStatus()` match. It should do the same for a request with a `PersoClient`, checking the client code, the contract code, the date down to the second and the card type. It should also load a request file written before this change, so I know whether the status text still parses.